The backing field behind the PSDiscPercent property is named `desc`, but it holds the discount percentage text, not a description. Rename the field so its name matches what it stores. This makes the selection code easier to read and less likely to be misused. Behaviour should stay exactly as it is.

The PSDiscPercent property reads and writes a private string field called `desc`. The row-selection handler assigns that field from the KEY_PSDISCLIST_PERCENT cell of the chosen row, or an empty string when no row is selected, and then fires FirePSDiscSelectedEvent. So the field has always held a percentage. The name `desc` suggests a description, and anyone reading the handler could assume the wrong column is being read. I'm renaming it to `percent` in the declaration, in both property accessors, and in both branches of the handler. The property name stays, so callers are untouched.

I'm not changing the property to an auto-property, because the handler writes the field directly. A plain rename keeps the change small. Because the field is private, any other uses must be inside this class. I still need to search the file for every `desc` so none is left behind; the compiler would catch one anyway. There is no behaviour change. A test could select a row and check that PSDiscPercent equals that row's percentage text, then clear the selection and check that it is empty.